When a customer whose registration still has no password confirms it through VerificarCadastro, the cédula typed with its usual dots and dash does not match. The check should accept the cédula however it is formatted, since customers type it with punctuation.

Right now VerificarCadastro compares model.nrIdentidade directly with tb_Cliente.nrIdentidade, together with the cdCliente, the empty dsSenha and the e-mail. Salvar probably stores the cédula without dots and dashes. So a formatted input like the one the customer sees never matches, and the lookup returns no token. The test strips dots itself with cedula.Replace(".", ""). That strip hides the bug, and it would not even remove a dash.

I'll normalise the input once, before the query, the same way Salvar stores it. I'll use Remove(".-") with a null-conditional. That way a missing cédula still fails the IsNullOrEmpty guard, and the query compares against a plain local instead of changing the stored column. I also need to confirm that this Remove extension strips each character rather than the ".-" substring. The test should post the cédula exactly as formatted and expect "Error":false. It should still expect "Error":true when the e-mail and cédula are left out.